The property-contents getters allocate the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16-byte size. If the struct's real size ever differs, the block is too small or misdescribed. The header allocation should always match the struct's actual size, in CActionCommandBacVal and its sibling value classes.

In CActionCommandBacVal::PropContents::get, the header comes from Module1.@new(16u) and is cast to tagBACSTAC_PROPERTY_CONTENTS*. The same literal 16 appears in many sibling getters, sometimes through Marshal.AllocHGlobal(16). Nothing ties that number to the struct. The field writes that follow trust the layout, so a mismatch would write past the block. I plan to pass (uint)sizeof(tagBACSTAC_PROPERTY_CONTENTS) instead, so the size follows the type definition. For the AllocHGlobal sites the int sizeof goes in directly. Casting to uint matches @new's parameter.

I am leaving the payload literals alone for now, such as the 56u for tagBACSTAC_ACTION_COMMAND. Some of them are repeated elsewhere, like dataLen, and changing one side alone could break those pairings. They deserve a separate look. The sweep has to reach every getter that builds this header, not just this one. A test should check that sizeof(tagBACSTAC_PROPERTY_CONTENTS) still equals 16 on the target platform, and that each getter returns a filled header with the expected type.